The device driver code that talks to the F392 SDK has redundant casts at several call sites. A byte[] buffer is cast to byte[] when passed to FK_GetEnrollData. An Int32 loop index is cast to int when passed to FK_DeleteEnrollData. These casts do nothing, trigger "redundant cast" warnings, and make readers wonder whether some conversion is meant to happen. The redundant casts should be removed so the calls read plainly and the warnings go away. Behaviour must stay exactly the same, and no call site should change what it passes to the SDK.

Right now, when the driver reads password or card enrollment data, it allocates `var buffer = new byte[40]` and passes `(byte[])buffer` to `F392SDK.FK_GetEnrollData`. This happens once for `BackupNumber.BACKUP_PSW` and once for `BackupNumber.BACKUP_CARD`. The local is already `byte[]`, so the cast converts nothing. In the delete path, `CommFunction.AsynForeachList<Int32>` hands each element of `indexList` to the lambda as `index`. Since the list is typed `Int32`, `index` is an `int`. Wrapping it as `(int)index` before calling `FK_DeleteEnrollData` is an identity conversion. These casts are leftovers that make each call look as if a type were being adjusted when none is.

The fix is to drop the casts and pass `buffer` and `index` directly. I'm not changing the SDK wrapper signatures or the variable declarations. A cast that does nothing only needs to be removed. Changing the types around it would be a larger edit with real risk to the P/Invoke boundary. I'm also leaving the `(int)BackupNumber.BACKUP_PSW` and `(int)BackupNumber.BACKUP_CARD` casts alone. Those convert an enum to an integer and are needed.

One edge case matters: removing a cast can change overload resolution if the wrapper has several overloads. For `FK_GetEnrollData`, the argument is `byte[]` either way, so the same overload binds. For `FK_DeleteEnrollData`, the argument is `int` either way. If the element type of `indexList` were anything other than `Int32`, dropping the cast could fail to compile or pick a different overload. The generic argument fixes it to `Int32`, though, so it stays correct. The `AsynForeachList` delete pattern repeats in three places (single palm, both palms, and another variant). All three need the same edit so they stay consistent. Other files probably carry the same kind of cast and may be getting similar cleanup.

Since behaviour doesn't change, the key check is that the build succeeds with the redundant-cast warnings gone. Beyond that, an existing or simple integration check should confirm two things. Reading enrollment data still fills the 40-byte buffer and `showCardorPasswd` decodes it the same way. Deleting enrollments still calls `FK_DeleteEnrollData` once per index in `indexList`.